The score display code has redundant casts around the chip id lookups that turn chip ids into colours. They add noise and make the code harder to read. The goal is to tidy them up while keeping the floating score's colours the same.

In `ShowCalculatedScore(int s, Vector3 pos, int chipId, float scale)`, `chipId` is already an `int`, so writing `(int) chipId + 1` does nothing. The same pattern shows up where the colour is picked from `chipA.id` or `chipB.id`. I still need to confirm that `id` is an `int` on the chip type. If it is, those casts are redundant too. If it were some other numeric type, dropping the cast could change which overload is chosen or stop the code compiling. I am removing only the casts. The documented +1 offset into `ColorGroupAssistant` stays, and so does the rule of preferring `chipA` when its id is non-negative and falling back to `chipB` otherwise.

I am not pulling the lookup into a helper. This is purely a readability cleanup, and it matches the same treatment of the `(float)` literal casts in the `SlotTeleport` rotation code. A test should check two things. Chip id 0 should resolve to colour item 1. When `chipA.id` is negative and `chipB.id` is non-negative, the colour should come from `chipB`.